The server now sends two pieces of data the client cannot read. The social-info update notification carries information about a newly received friend invitation, and the team/match message that holds `team_max_cnt` carries the UID of the match group's leader. The client contracts don't declare either field, so the values are never exposed to game code. The client needs typed access to both so it can show incoming friend invites and tell who leads a matched group, matching the current server schema.

Right now `ClientUpdateSocialInfoNotify` declares no `ProtoMember` fields. Its doc comment calls it a bare signal whose incoming fields go only into the extension store. Whatever the server puts at tag 1 gets parked in `extensionObject` and survives a round trip, but no code can read it as a typed value. The message with `team_max_cnt` has the same gap for tag 5. Regenerating these contracts from the updated schema is the right fix. Digging values out of the extension store by hand would be fragile and would not match how every other field in these files is exposed.

For the notification I'm adding `new_friend_inv` as a `PbRoleIconInfo` message reference at tag 1, defaulting to null, so "no invite" is simply null. For `match_group_leader_uid` I'm following the existing scalar pattern: a nullable `ulong?` backing field, a `TwosComplement` (varint) encoding, a `match_group_leader_uidSpecified` property, and the `ShouldSerialize`/`Reset` pair. That way a leader UID of 0 can still be told apart from "absent". The tag numbers must match the server schema exactly, or data from the server will decode as the wrong field. Once the notification has a field, its summary comment calling it a bare signal becomes inaccurate and deserves a look. Sibling contracts in other files gain fields in the same pass, so this fits a wider schema sync.

Tests should check the following. A payload with tag 1 fills `new_friend_inv` and no longer lands in the extension store. A payload without it leaves the property null. For the leader UID, absence gives `Specified` false and a value of 0, an explicitly set 0 still serializes, and large 64-bit values round-trip unchanged.